The checker window app has to build and run on .NET Framework as well as on modern .NET, and right now it does not compile there. The window code that saves the overview and anti-cheat screenshots, and the code that unpacks the bundled WebView2 installer, rely on language and library features that .NET Framework lacks. On both runtimes the wanted outcome is the same: the screenshot PNGs are written in full, and the installer file is fully on disk and closed before it is launched.

Today CheckerWindow opens its output files with File.Create inside `await using` blocks. This happens in three places: the overview capture, the `.anticheats.png` capture named after the preview path, and the copy of the embedded "webview2-setup.exe" resource into MicrosoftEdgeWebview2Setup.exe. On .NET Framework, FileStream does not implement IAsyncDisposable, so `await using` on it does not compile. Nothing in these blocks needs asynchronous disposal. CapturePreviewAsync and CopyToAsync already do the writing asynchronously, and closing the stream flushes what is buffered and releases the file handle. A plain `using` gives the same behaviour on both runtimes, so I switch all three to it. I don't add a conditional-compilation branch, which would only duplicate the blocks for no gain.

The edge cases are about ordering. The screenshot stream has to be closed before the code clicks to the next tab and captures again. With a plain `using`, the dispose still runs at the end of the block, right after the awaited capture, so the order stays the same. For the installer, the resource stream and the file stream are nested usings around CopyToAsync. Both close before Process.Start runs, so the setup executable is complete and not locked when Windows opens it. The synchronous flush on dispose may block briefly on the UI thread, but the amounts written are small.

I also import ScanClient here, as in the scanner file. That is probably where the shims for APIs missing on .NET Framework live. The HighDpiShim, for example, calls OperatingSystem.IsWindows, which that runtime lacks too, so I still need to check which members this file resolves through that import. A test should build against the Framework target, check that both PNGs exist and are valid images after a capture run, and check that the extracted installer matches the embedded resource byte for byte.